Sync direction, attachment mapping mode and field-mapping mode are all compared against bare integers (1, 2, 3, 4), with comments like "2 means Map values" explaining them. This is hard to read and easy to get wrong. Replace these magic numbers with the project's named values so that each check says what it means, without changing any behaviour.

In this domain class, VerifyMappingModeIsSetToMapValues compares MappingMode against 2, with a comment explaining that 2 means "Map values". ShouldSynchronizeToJira and ShouldSynchronizeToTfs test SyncDirection against bits 1 and 2, and the attachment checks test AttachmentMappingMode the same way. The same raw numbers appear in the controller, the profile service and the field-mapping filters. That is the real problem: nothing ties a 2 in one place to a 2 in another. I am switching the mode check to FieldMapping.MAPPING_MODE_VALUEMAP. For the direction checks I am using Services.SyncDirection.TfsToJira and JiraToTfs. Bit 1 means "to Jira" and bit 2 means "to TFS", so these names match the old bits.

Attachment mode reuses the same direction bits, so I am using the same named values rather than inventing a separate set. This has to be a plain rename. The named values must still equal 1, 2 and 3 (both), and the bitwise AND must still compile without casts. That probably means the property types and the referenced values need a look, because other files are also dropping their (int) casts. A test should pin each combination: 1 syncs only to Jira, 2 only to TFS, 3 both, 0 neither. It should also check that a mapping mode other than value-map still throws MappingException.